Screens that show key/value data can today only be filled from some other source type. When a service answers with its own KeyValuePair entities, singly or as a CustomList, nothing maps them onto KeyValuePairModel or a KeyValuePairModelValueNode tree. Each controller has to copy keys and values by hand. Those answers should convert directly into the screen models.

The existing Transform in this models helper builds KeyValuePairModel instances from a source collection. For each item it sets the pair's Key and Value and adds a KeyValuePairModelValueNode to the target node, then returns the target. There is no overload taking the service-side KeyValuePair entity from Fenlalio.CommonLibrary.Entities.Common, and none taking a CustomList of them. So I am adding two overloads that follow the same target-or-new pattern. The single-item overload creates a KeyValuePairModel when target is null, copies Key and Value, and returns it. The list overload creates a NodeBase when target is null and appends one child node per entity, building each with the single-item overload.

Although the list overload calls Transform with a null first argument, the call is not ambiguous, because the KeyValuePair second argument already selects the single-item overload. I still cast the null to KeyValuePairModel. The list overload appends to an existing node and does not clear it. A null source list would throw, which probably matches the existing overload, though I should check that. Tests should pin down three things: null targets get new instances, a given target is reused and returned, and child order and values match the source list.